The LSR010F060 screen no longer builds against the current shared enums. Its entry logging still uses the old debug member of clsSysMst.logLevel. Its birth-date formatting still reads the old wareki flag key from datEnv.Enum_ENV. Both members were replaced project-wide by a unified debug level and a single display-format setting. The screen's logging and its era/Western date display need to follow those shared definitions. That keeps it compiling, keeps its log output at the same level as the sibling screens, and makes it respect the same configuration switch the other screens now read.

Every private helper in LSR010F060 opens by calling log with clsSysMst.logLevel.Debug and a Japanese "START" message. That covers setHedderLabel, setGridCheck, setGridColor, setColumns, setBirthDayFormat and setMngStatusGridColor. Separately, setBirthDayFormat loops over the rows. For any row whose BIRTH_DT is non-empty and parses as a date, it reads clsSysMst.ctlEnvData.getEnv(datEnv.Enum_ENV.WarekiFlg) to decide whether to rewrite the value as era text. The comments say only the value "1" triggers that rewrite.

The shared enums have been consolidated. Across the related forms the log level names varied: Debug here, TRC in LSR010F080, DBGINFO and TRCINFO in PRINELIN010F130, DEBUG in PRINELIN010R020. Those callers are all moving to logDBG. The environment key for the era/Western switch was also inconsistent. This form used WarekiFlg, while LSR010F080 used Dralevel_YearFormat. Both are converging on DISPLAY_FORMAT_FLG. If this file keeps the old member names, it probably stops compiling once the enums drop them. Even if the old members survived, the screen would drift from its siblings in log level and in which setting controls the date format.

The fix is a straight rename at each call site: logLevel.Debug becomes logLevel.logDBG, and Enum_ENV.WarekiFlg becomes Enum_ENV.DISPLAY_FORMAT_FLG. I could keep a local alias or map the old names in a wrapper, but nothing in this file suggests those levels or keys ever meant anything different. The other forms are doing the plain substitution, so matching them keeps one vocabulary. The surrounding logic stays as it is: the IsNullOrEmpty and IsDate guard, the check for "1", and the try blocks.

The edge case that matters is the semantics of DISPLAY_FORMAT_FLG. This code still treats "1" as "show Japanese era". I need to confirm the consolidated setting uses the same encoding and that existing installations carry the value under the new key. Otherwise birth dates would silently fall back to Western format. The comment in setBirthDayFormat still refers to "the WarekiFlg setting"; I should probably reword it so it doesn't name a key that no longer exists. I also need to check whether any other file in this project still references Debug or WarekiFlg, since those would break the same way.

For tests: the form must compile against the updated enums. setBirthDayFormat should rewrite a valid BIRTH_DT into era text when DISPLAY_FORMAT_FLG returns "1". It should leave the value unchanged for any other value, and for empty or unparseable dates. A check that the helpers' START entries appear under the debug level would confirm the logging mapping.